Callers of the character controller have to pass an actor to CustomEvent even when an event has nobody to look at. They also have to spell out a tolerance and a stick-to-ground flag to _CheckGroundTouch for a plain ground check. That is clumsy and leads to inconsistent arguments. Callers want shorter forms for these common cases, and existing behaviour should stay the same.

CustomEvent currently needs an event id and an actor. _CheckGroundTouch is a protected virtual taking checkDistance, aboveTolerance and stickToGround, with gradualStickToGround defaulting to true. Other controller code needs to fire events with no target and to run a simple ground check given only a distance. So I want convenience overloads. CustomEvent(eventId) forwards with null as the actor. _CheckGroundTouch(checkDistance) forwards with aboveTolerance 1.0 and stickToGround true, and gradualStickToGround keeps its default. These could be default parameters instead, but I'd rather not change the signature of a virtual that subclasses override.

The one-argument ground check is non-virtual, so any override still sees every call. I must check that the two-argument CustomEvent accepts a null actor, meaning it doesn't look at or dereference it without a guard. The ground overload must not be ambiguous with the existing four-parameter virtual. A test should show that the short forms act the same as the full calls with null and with 1.0/true.